The scheduling code in the Gantt data layer is hard to read because many local variables have meaningless names: a2, ss, data, data2, sot, tos, t, total2, ad. Anyone maintaining the early-start computation, the free-slack calculation or resource leveling has to decode what each one holds before they can reason about the algorithm. I want these locals renamed so each name says what the value is: the combined constraint array, the invalidated activities, the constraint being processed, the free slack being accumulated, the total demand on a resource. Behaviour must not change at all.

Right now several methods in this scheduling class use throwaway local names. The two places that merge an activity's own constraints with its parent's constraints build an array called a2, copy both sets into it, and assign it to all. The partial early-start recomputation turns the keys of _invalidatedActivities into an ArrayList called ss. ComputeEarlyStart fetches the to-constraints into data and takes each element as data2. The free-slack code takes the from-constraints as tos, each element as t, and builds a running minimum in sot. In leveling, total2 sums demand, and ad holds a single activity's demand from GetDemand. The logic itself is fine; the trouble is purely that these names hide intent.

My plan is to rename only, with no edits to expressions, control flow or types. a2 becomes combined in both merge blocks. ss becomes invalidated. In ComputeEarlyStart, data becomes constraints and data2 becomes constraint. In the free-slack method, tos becomes constraints, t becomes c, and sot becomes freeSlack, since the value ends up in SetFreeSlack. In leveling, total2 becomes totalDemand and ad becomes demand. I'm not trying to improve anything beyond that. Pulling the duplicated merge blocks into a helper or tidying the switch statements would make reviewing harder and could bring in behaviour changes, so I'm leaving those for another time.

What I have to watch for is shadowing and collisions, because C# rejects a local that conflicts with one in an enclosing or overlapping scope. constraints is the risky one: the merge blocks already use a constraints variable, and I need to make sure it doesn't sit in a scope that overlaps the new local in ComputeEarlyStart or in the free-slack method. Those are separate methods, so it should be fine, but I'll let the compiler confirm it. In ComputeEarlyStart the old data2 is used in both the as-late branch and the normal branch, so every use inside the loop has to be renamed together. In the leveling loop, demand is already declared in the earlier loop over nbLevelingActivities. Renaming ad to demand is only legal if that earlier declaration is scoped to its own block and not to anything that encloses the later loop. I'll check the surrounding braces carefully.

For the free-slack loop, t is also the name of the time parameter in the partial early-start method. That's why I'm choosing c and not something like to, which already names the target activity in the loop. freeSlack starts out as a.TotalSlack and is then reduced by TimeUtil.Min against each successor's work gap. The new name reflects what is finally stored, while the starting value stays the same.

There are no string literals, public members or serialized names involved, so no other file should need to change. Reflection or anything keyed to local names can't be affected, because locals don't survive compilation in a form that callers could depend on.

Testing should confirm that nothing moved. Existing scheduling tests for early start with each constraint type (EndToStart, StartToStart, EndToEnd, StartToEnd, with and without lag), the free-slack values, and a leveling case where total demand exceeds nbUnits should all pass unchanged. If coverage is thin, a quick check would help: capture computed early starts, free slack and leveled dates on a small project before and after, and compare them.